Other code cannot tell when a united element provider block's element changes. The element is only readable as a property, so anything that depends on it has to poll or re-read it. I want this block to notify listeners whenever it refreshes its element from its dependent entities. That way views and other logic can react, much as buff add and remove notifications are being exposed on the buff block.

Today the block subscribes to the first dependent entity's `OnElementChanged` and handles it in a private method, also called `OnElementChanged`, which works out the old and new element. `SetElementCode` copies `_dependentEntities[0].Element` into `_element`, and nothing outside the block hears about it. I want a public `event Action OnElementChanged`. The private handler already uses that name, so I rename it to `DependentEntityElementChanged` and update both the subscribe and unsubscribe sites, including the one in `Dispose`.

I raise the event inside `SetElementCode` rather than in the handler. That way every path that refreshes `_element` notifies listeners, and probably the initial setup when an entity is added does too. It also means the event fires on every re-read, even when the element value is the same, so I document it that way and don't promise a real value change. I invoke it with `?.` so an unsubscribed event is harmless. Tests should check that the event fires when the first entity raises its change and that `Element` already holds the new value when it fires. They should also check that disposing stops the forwarding.